The task-management dialog fails when a row is selected. Under Mono, the grid selects a newly added row before its cells are filled, so reading the FromSAP or Category cell throws a null reference. The Edit button also never turns on for FOD, FreestyleTask, PM, TSDV or Predefined tasks. The dialog should treat empty cells as blank and enable Edit for those categories, unless the task came from SAP.

The selection handler reads the FromSAP and Category cells of the first selected row with Value.ToString(). Under Mono a row is selected as soon as it is added, before LoadTasks has filled its values, so Value is null and the handler throws. I will switch both reads to Convert.ToString, which returns an empty string for null. An empty category then matches none of the names, and Edit stays as it is. The category check compares the cell text against TaskCategory.FOD.ToString() and four similar calls. The categories in the task database are apparently not TaskCategory members, so those comparisons are probably broken. I will compare against the plain names "FOD", "FreestyleTask", "PM", "TSDV" and "Predefined" instead of adding enum members, because the data in the database is the source of truth.

The fromSAP == "true" check stays unchanged. Its case sensitivity, and the way LoadTasks writes that value, still need a look. The customer-and-task dialog has the same two problems with ContactForm, ControlCenterTask and ObjectConfiguration, so it needs the same fix. A test should add and select a row before its values are set and expect no exception. It should also check that Edit is enabled for a FreestyleTask that did not come from SAP.